The AF Modeler add-in code has several casts that do nothing: values are cast to the type they already have. This happens in command-bar button event hookup, in the element and attribute search result handling, and in the menu scans that reset and update menus. These casts add noise, draw redundant-cast warnings from the compiler or analyzers, and make readers wonder whether a real conversion is going on. Please remove them so the code reads plainly and builds without these warnings. Behaviour must not change: search, selection and menu handling should work as they do now.

In several places the code converts a value to the type it already has. EstablishEvent casts a PBCommandBarButton to ECommandBarButtonEvents_Event before attaching the Click handler and storing it in buttonEvents. The element search handling casts elementSearchDialog.Elements entries to AFObject when there is one result, and to AFElement in the loop that fills the elementsFound Hashtable. The attribute search handling does the same with attributeSearchDialog.Attributes, casting to AFObject and AFAttribute. The two menu scans, one that calls ResetFileMenu and one that calls UpdateFileMenu, wrap menuControls.Item(i) in an `as PBCommandBarControl`.

These casts are only safe to drop if the static types already line up. The collection indexers probably return AFElement and AFAttribute, and Item probably returns PBCommandBarControl. The button type probably implements the event interface directly, so the conversion is implicit. I'm not assuming any of this. The compiler settles it: if any expression's static type is not assignable to the declared local, the build fails and that cast stays. Declared local types don't change, so anything done with objFound, ele, attr, menuControl and objEvent still compiles against the same types.

The `as` cases need the most care, because `as` yields null on a type mismatch instead of throwing. Dropping it changes nothing only if Item(i) is already statically a PBCommandBarControl. In that case `as` was an identity conversion, and a null from Item still reaches the existing `menuControl != null` check, which stays. For the direct casts, an identity or upcast never throws, so the try/catch around event hookup and the null checks in the search loops behave as before. One subtle point: if the button-to-event-interface conversion had relied on a COM runtime QueryInterface, removing the explicit cast would not compile rather than silently change behaviour, so the build still catches it.

I'm keeping this to the casts alone. I won't move the code to generic collections in place of the Hashtables, or rework the 1-based loop over menuControls.Count. Those are separate changes with their own risk, and mixing them in would hide the fact that this one has no effect on behaviour. Nothing else in the file or project should need to change. It's still worth a quick search for similar redundant casts elsewhere, to handle later.

To verify, the main check is a clean build with the redundant-cast warnings gone in these spots. After that, a smoke run should cover single and multiple matches for both element and attribute search, including the FindAndSelectObject path and the elementsFound and attributesFound tables handed to the display handler. It should also check that the File Insert menu still resets and updates, and that the command-bar buttons still fire their Click handler. If unit tests exist around these paths, they should pass unchanged.